Serial input sometimes loses lines. When the receive handler dispatches a complete buffer to the UI thread, text that arrives before that UI work runs gets appended to the same buffer. The buffer is then wiped, so the new text is either dropped or handled before its line is complete. Every line that arrives should be handled exactly once, and a partial line should wait until its newline arrives.

At present SerialService_receiveDataEvent appends each chunk to SerialData. Once the buffer ends with "\n", it queues a closure with Dispatcher.InvokeAsync. That closure reads SerialData when it runs, not when it was queued, and it clears SerialData only at the end. Any chunk that arrives in between is added to the shared field. If that chunk is a partial line, the closure parses it anyway. Splitting the buffer, or Replace in the single-newline case, can then feed a fragment to HandleReceiveData. After that the clearing step throws away whatever was still pending. The fix is to copy SerialData into a local and empty the field before queuing the work. The closure then works only on that snapshot, and later text builds up until its own newline arrives.

The same pattern exists in several other handlers that forward to BluetoothLeService_receiveDataEvent or HandleReceiveData. All of them need the same change, with their comments updated. A test should feed a complete line, then a partial chunk before the dispatcher runs, then the rest of that line. It should check that each full line is handled exactly once and that no fragment is handled.